The method that builds the local path for a drawing file stores the DWG file name in a variable called jpgFileName and passes it through a needless temporary. The name misleads readers into thinking it handles JPG images. Clean this up so the code reads truthfully, with the returned path unchanged.

When subitemID is not empty, the method reads specialtyCode and dwgFileName from the file object. It joins the directory from CommonUtil.GetLocalDwgFilePath, run through FileUtil.ToRealDirectory, with that name and returns the result. The value comes from file.dwgFileName, yet the local is named jpgFileName, and the joined path sits in localFile1 only to be copied into retStr. Probably this was copied from a nearby JPG-path routine and never renamed.

I'll rename the local to dwgFileName and assign the joined path straight to retStr. I'm not pulling in a path-combine helper or changing how the directory is built. That would risk changing the output, and this is meant to be a pure readability fix. The empty-subitemID branch stays as it is. The callers need no change, because the method's output is identical. A test should only confirm that the same path comes back for a known packetID, subitemID, specialty code and file name.